Many unrelated effects borrow a constant named for the camera's clearance above the feet: chess move timing, particle sizes, camera shake, brigade light flashes and a coaster seat height. Tuning camera clearance would silently change all of them. Each should keep its current value but stop depending on camera tuning.

Here, `FootCameraClearance` is passed to `ChessAfterMove` as the carried piece glides from the player's feet. It is also passed to `ChessStartMoveVisuals` when replaying the last move, except for the 1.3f case for black with no black player. Neither use has anything to do with a camera. The same constant appears in other files as a `Spawn` or `SpawnFx` argument, as the `CamShake` floor on ice and glass breaks, as the `_brigadeLights` period, and as the upward offset of a coaster seat. The bird flock seed uses `CityTubePlates` in the same borrowed way. These names were probably picked because the numbers happened to match, so the coupling is accidental.

I am writing the literal 0.22f at each of these sites, and 23 for the bird seed, instead of adding new named constants. Each value is a local tuning number with no shared meaning, so a shared name would rebuild the same false coupling. I take 0.22 to be what these sites get today, but I need to confirm that against the constant's definition before trusting the edit. I also need to check that the real camera uses still read `FootCameraClearance`, and whether the other borrowed constants, such as `CityUnderRoom` and `CityOpeningZoom`, deserve the same treatment later. A test should pin two things: the chess glide timing and the particle parameters stay the same, and changing `FootCameraClearance` no longer moves any of them.